The notification manager downloads remote notification files with its own HttpClient, apart from the project's shared web helper. Remote fetches should go through that shared helper so downloads behave like the project's other HTTP calls, keeping the 30-second timeout and failing clearly on non-success responses.

When the source is not local, the download path creates a new HttpClient with a 30-second Timeout, blocks on GetStringAsync, and disposes the client. This is the only reason the file needs System.Net.Http. It also handles HTTP in its own way instead of through the project's Util.Net.Web helper, which probably carries the shared HTTP settings. GetStringAsync throws on a non-success status by itself. The helper instead returns the body and reports the status through a ref parameter, so the range check has to be written here.

I plan to call Util.Net.Web.HttpGet with source.AbsoluteUri and a timeout in seconds. That means the TimeSpan becomes an int constant. If the status is outside 200–299, I throw a WebException naming the URL and the status, so callers still see a failure and the ".part" temp file is never written with an error body. It still needs checking whether HttpGet throws on a timeout or returns some status such as 0. Either way the range check rejects a status of 0. Tests should cover that a 2xx response is written out and that a 404 or a 0 status throws before the temp file is created.